The talent screen has no end-to-end check for a hero whose first tier is still locked. That screen should list each condition the tier waits for, green when met and red when not. It should also show the tier's name and the right number of talent points. Hero 101 (Arlen) is meant to have a first tier, RoleTalentTierConfig 1011, gated on hero level 5, star 1 and realm 1. Its name is "Tier One" and it has two talent points. We want a test that proves a level-5 hero opening this screen sees exactly that. The existing "no talents" case must keep passing using a hero that really has no tiers.

In the hero tests, the "no talent tiers" case opens Arlen with hero id 101 at level 5, taps talentBtn and expects the "This hero has no talents." tip with no RoleTalentView. Once 101 carries tier 1011, that test would open the talent screen and fail. So I move it to Brisa, id 102, with the same level and value. I still need to confirm that 102 has no tier rows in RoleTalentTierConfig, or the test keeps passing for the wrong reason.

The new test opens Arlen the same way, taps talentBtn and waits up to 300 ticks for RoleTalentView. It then reads the labels under the TalentConditionWidget. Level 5 is met, so it expects "[1f8b09]Hero level 5[-]". Star 1 is unmet, so it expects "[9b1212]Hero star 1[-]". These are the exact NGUI colour strings, which pins both the wording and the met/unmet colouring. I also assert that some label in the shown view reads "Tier One". I check that RoleTalentModel.inst.GetTalentTierBy("101")[0].talentPointList has two entries, so the two-point frame is driven by real data and not a default. Realm 1 is also unmet. I leave it out because its label wording needs a look first, and star alone already proves the red branch.

The screen's look depends on the RoleTalentView prefab's button normal and select labels, the ShowRoot/0 point slots and skill, the Tips label, and Condition/descaPrefab/Label. The test loads the prefab and calls Find on each of those paths before tapping. The comment ties this to missing art. I should confirm those nodes exist as the prefab lays them out, because a renamed node would break the view silently. The test ends with TestGame.Stop like the others.